For devices that support waveforms, data frames from the newer firmware scheme report the wrong waveform sample count. The count needs to come from the correct half of the header's quality dword. Right now a device sending 256 samples gets a bogus number, so waveform data is misread.

GetHeader reads the dword at offset 8 with LittleEndian.ToUInt32 and casts it straight to ushort. That keeps the low 16 bits as NumberOfWaveformSamples. The existing comment already says this scheme splits the dword: the low word is the data frame count and the other word is the number of waveform samples. So the cast is taking the frame count. A value like (256 << 16) | 2 yields 2 instead of 256. The fix is to shift right by 16 before casting, and to correct the comment's example so the high half holds 0x0100. I don't mask the low bits separately, because the shift already drops them. Whether the frame count in the low half is stored anywhere still needs a look in the base GetHeader.

The test helper that builds packets currently always writes zero for the quality dword, so it needs a parameter for it. The new test should parse a packet with quality (256u << 16) | 2, using firmware 695 and DeviceSupportsWaveforms set. It should assert that NumberOfWaveformSamples is 256, which shows the frame count in the low half no longer leaks into the result.